The comment detail window sometimes refuses to close under Mono. When the 3D viewer runs as the program normally shows it, modally, and a dialog such as the comment editor has been opened over it earlier, neither pressing the close button nor deleting the top comment closes the detail window. It stays open, and the viewer's comments are not rebuilt afterwards. Both actions should reliably close and dispose the detail window and bring the viewer's comment list and markers up to date, even after another dialog has been shown. The tests should cover this in the modal viewer.

The detail form leaves itself in two places today. The delete path sets m_ParentDelete, clears m_CommentList, restores Module1.vj to _PrevMode and calls Close(). The close-button path, on the click that actually closes the window, restores Module1.vj, nulls m_3DView, calls Hide() and then Close(). Both rely on Close() raising FormClosing. The 3D view's handler for that event probably does the real work: it rebuilds the comments and disposes the detail window.

Under Mono, Close() does nothing while another modal form is the active one. The viewer stays that active modal form after an earlier dialog has been closed over it. In that state FormClosing never fires, the 3D view's handler never runs, and the window stays alive. The existing tests miss this because they show the viewer non-modally with ShowViewer, so Mono has no active modal form to block on.

I want one private helper that both paths call. It raises OnFormClosing itself with a UserClosing, non-cancelled FormClosingEventArgs, then still calls Close() so normal platforms behave as before. I could call Dispose() directly instead, but that skips the 3D view's handler and the comment rebuild. I could also reach into the view and call its handler directly, but that ties the form to the view's internals. Raising the event keeps the existing subscription as the single place that does the cleanup.

Two edge cases need a look. If Close() does go through, as on Windows or when no modal form is active, FormClosing may fire a second time, so I need to confirm the view's handler tolerates running twice. By then the form may already be disposed by the first run, so I also have to check that Close() on a disposed form is harmless in both runtimes. In the close-button path, m_3DView is already null when the event is raised, so the handler must not depend on it.

On the test side, the first scenario currently ends with a bare detail.Close(). It should drive the real button instead. The first CloseBtn_Click takes the window back to showing the comment alone, the second closes it, and then detail.IsDisposed must be true. That exercises the path a user takes after opening the list's dialog, which sits inside the OnDialog callback.

The edit-and-delete scenario should run inside ViewerTests.OpenViewer, so the viewer is modal the way the program shows it. I take the My3dModelView from its m_3dView field, post a comment, and open the detail form. I edit through EditCommentForm with Facebook posting, wait for the outbox file, and delete. After the delete it must assert detail.IsDisposed, along with the empty m_CommentInfoList and RendererState.Markers. The later part for model 1001 then declares its own view variable, because the earlier one now lives inside the lambda.